The test printer benches give the LabelWriter Wireless a label roll, which hides whether anything depends on it. The access-point-mode test also builds the wireless status view model directly, so it never checks that the status screen picks the wireless panel for this printer.

Today ThePrinterListShowsRollBatteryAndErrors builds a PrinterInfoViewModel from the "Wireless" bench printer and expects RollInfoVM.IsRollValid. That only works because the bench gives the wireless printer a roll with Validity "OK". I am dropping that roll from the wireless entries, both here and in the Screens test bench, so the wireless fixture carries only its network, WiFi and AP-mode state. The roll check still needs a printer with a valid roll, so I move the same roll data (SKU 30252, 80 labels, Validity OK) onto the "Office" LabelWriter 550 and point the test at it. Any other test that reads the wireless roll probably needs a look too.

TheWirelessPrintersAccessPointModeIsSetOnThePrinter currently calls new LWWStatusViewModel on the wireless printer, which skips the real selection logic. I will build a PrinterStatusViewModel instead and use Assert.IsType to require that its PrinterVM is an LWWStatusViewModel. That pins down model-based dispatch for LabelWriterWireless, and the AP-mode wait and toggle then run on that instance unchanged.